Code in the connector refers to licensing types by a partial `Licensing.` prefix in some places and plainly in others. Some namespaces also do not match where their types belong, such as the staging repository. References should be consistent and namespaces aligned, so that name resolution is predictable and the code is easier to follow.

Right now `LicenseValidatorFactory.Create` declares its return type as `Licensing.ILicenseValidation`. That works only because the prefix resolves relative to the enclosing `Prinerio.Storefront.Connector` namespace. I want a `using Prinerio.Storefront.Connector.Licensing` at the top so the signature can just say `ILicenseValidation`, matching the other connector files that get the same import. Behaviour stays the same: the method returns the same interface. I am not touching how the license file path is built from `AppDomain.CurrentDomain.BaseDirectory`.

The risk is name clashes. `ISiteProvider` and `LicenseValidatorFactory` probably exist in both the connector and licensing namespaces. Names in the enclosing namespace should win over imported ones, but I need to check each use. That is why `StorefrontRunner` has to spell out `Licensing.LicenseValidatorFactory`. `SiteProvider` stops listing `Licensing.ISiteProvider` as a separate interface, and I still need to confirm nothing depends on that interface. `ModuleSetRepository` moves into `Common.Staging`. A clean build that resolves each ambiguous name to the intended type is the main check.